The "undo the last operation" steps (open the cancel menu, select the first row of the Type column, press Next, confirm) are written out more than once in the test suite. The transfer tests keep them as one pipe-separated string that every call splits, and the contract tests repeat the same steps inline. If the cancel wizard's steps change, each copy has to be found and fixed by hand. I want one shared definition of this undo script that every test class uses, with each undo test still asserting the same outcomes as before.

In the transfer tests, the undo script is now a private constant named Undo: "menu MG2S_NorneFen_Annuler|click MG2S_FAssANN gSelection Type 0|click MG2S_FAssANN bSuivant|1|quit". Every test splits it on '|' at the call site before passing it to a.Run. The contract test for undoing the end of a spot rental types out the same first four steps as separate arguments to a.Run. It then continues with "show 180", "click 180 1" and its own "quit". So the same steps exist in two forms in two classes, and nothing keeps them in step.

The pipe encoding is a weak point too. It exists only to make a one-line constant, and it would quietly break any future step whose text contains '|'. A shared array of lines fits a.Run better, since a.Run already takes individual lines. I plan a single shared, read-only member, which I'll call UndoLast, holding the lines directly. The transfer tests then call a.Run(UndoLast) with no splitting, and the private Undo constant goes away. The helper probably belongs in a common test module or base that both classes can see. I still need to check where the other shared fixtures such as Company and AddOn live, and put it next to them.

The contract test is the awkward case, because it needs the undo steps without the trailing "quit" so it can inspect form 180 afterwards. One option is a shared list without "quit", with "quit" appended at every call. But most callers want the whole script, so that moves the noise to the majority. Instead I keep "quit" in the shared script and have the contract test take the lines up to it with UndoLast.TakeWhile(Function(l) l <> "quit"). It then concatenates its own prefix before and the "show 180" / "click 180 1" / "quit" tail after, and ends with ToArray.

TakeWhile cuts at the first exact "quit", so this holds only while "quit" is the last line and no earlier step equals it. That is true for the current steps. If someone later adds a step after the "quit", the contract test will silently drop it, so I'll note that near the definition. Because the member is an array, a test could in principle mutate it and affect later tests. None of these call sites write to it, and I'll expose it as ReadOnly so at least the reference can't be reassigned. The "1" line is the confirmation answer, and it must stay fourth, exactly as in both current copies.

Nothing else in the transfer tests needs to change. The Transfer helper still builds the forward-operation lines, and each test keeps its assertions on OCTR, CTR1, OQUT and OINS after the undo. The contract test keeps its assertions on the generated return note. I'll search the rest of the suite for other inline "MG2S_NorneFen_Annuler" sequences and switch them over as well.

The existing assertions already pin the behaviour I care about. After undo, contract 50 gets cards 30 and 31 back and contract 54 is set to status "T". The output contains "Attention : le contrat de service n°54 sera supprimé, et la FE réintégré au contrat initial (n°50)". Contract 52 returns to C001, and contract 53 returns to C001 with its original dates. Another test checks for "MSGBOX: Annulation de l'opération effectuée avec succés.", and the spot-rental undo still reports the generated return note. If all of these still pass with the shared script, the refactor changed nothing observable.